The Android list view renderer is hard to read. It names the control type with a fully qualified name in two places, and it calls the absolute swipe deltas absA and absB. The wanted result is clearer code with the same swipe behaviour.

The renderer stores the forms control in _control. The field declaration and the cast in OnElementChanged both spell out DraroNor.App.Controls.ListViewControl in full. The swipe handling computes deltaX and deltaY, takes their absolute values into absA and absB, and treats the gesture as horizontal only when absA is strictly greater than absB. The comment already describes these as horizontal versus vertical movement, but the names don't say which is which. I'll rename them to absDeltaX and absDeltaY. I'll also shorten the type to ListViewControl. That should resolve, because the file probably already imports the controls namespace, since ControlOrientation is used unqualified. I still need to check that no other ListViewControl type in scope makes the short name ambiguous.

The logic must stay the same. The comparison remains strict, so equal deltas still count as vertical, and a zero-length tap still raises neither list event. No other files need changes. A test should feed X1/X2/Y1/Y2 combinations: a dominant horizontal swipe in each direction, equal deltas, and zero movement. It should confirm that the events fire exactly as they did before.